After an unpinned preview frame is hidden and then closed when a new one opens, the new preview stops reacting to AutoCAD application events, since closing the old frame unhooked them. Separately, edits made to layouts while iterating the layout dictionary are not saved. Both should persist.

InvokeControl first calls CloseHiddenViewWindow so that only one frame stays alive. Closing that frame evidently tears down the application event handlers, and mPlotReactorManager ends up null. The new BasePreviewFrame then opens with nothing listening, so later document and plot events are missed. I want the fix in InvokeControl: after closing the hidden frame, if mPlotReactorManager is null, call AddAcadEventHandlers again. Keying on that null check, rather than always re-adding, avoids attaching handlers twice on a first open where they are already in place. I still need to confirm that AddAcadEventHandlers sets mPlotReactorManager and that the close path really nulls it.

In the layout loop, each Layout is opened ForRead, yet the code that matches item.Key against cPreview.ImageName probably modifies it. And the transaction is never committed, so its work is rolled back. I'll open layouts ForWrite and call transaction.Commit() after the loop. A test should open a preview, close it, open another and check that events still fire. It should also check that the layout change survives after the transaction.